Two privacy toggles write the opposite of what Windows expects. The "recognize me" feature is meant to stop Windows from collecting ink and typing data, but it writes 0 to RestrictImplicitInkCollection and RestrictImplicitTextCollection, and 0 allows collection. The lock-screen camera feature is meant to turn the camera off on the lock screen, but it writes 1 to CameraEnabled, which turns the camera on. Users who turn these features on get the reverse of what they asked for. Both need to write the values Windows actually reads.

In the ActionObject list, the recognireMe entry has two InputPersonalization values with desiredRegValue 0 and originalRegValue 1. A value named "Restrict…" only restricts when it is 1, so turning the feature on currently removes the restriction. The camlockscreen entry sets CameraEnabled to 1 as its desired value and 0 as its original. Its own comment says that writing 1 turns the value on. That describes the registry write, not the privacy effect. I will swap desired and original in both places and rewrite the camera comment to say that 0 turns the lock-screen camera off and that undo restores 1. Swapping the pair, rather than only changing the desired value, keeps undo restoring the real Windows default. Other features in the file might have the same inverted-polarity mistake, so they probably deserve a separate review.

The existing recognizeMe test seeds both Restrict values with 1 and HarvestContacts with 0, then expects CRIPPLIED. Once the pairs are swapped, 1 becomes the desired value, so that seed no longer means "partially set". I will seed 0 instead, which is the new original. That keeps the partial state, and I will also check that setOn writes 1 to both values.

A new test will pin down the lock-screen camera. With CameraEnabled at 1, isSet should report OFF, and setOn should leave 0. In the same test I also assert that turning on autoupdate writes AUOptions 2 under the WindowsUpdate\AU policy key. I have not changed autoupdate, so I still need to confirm that its entry already writes that value. Both policy and camera keys are emptied first so earlier tests cannot leak state into this one.